Several forms and classes still carry private helpers that find "the last saved record" by reading MAX(Codigo) from ContaPagar, ContaReceber, NotaFiscalC, Produto or Servico. They can hand back another terminal's record and hide errors as 0. This payables lookup should go, along with its copies elsewhere.

Right now buscaCodigoPagar disconnects, runs SELECT MAX(Codigo) FROM ContaPagar filtered by CodEmp, calls conectar twice, and returns the scalar or 0 when the result is DBNull. Any exception shows a MessageBox and also returns 0, so a caller can't tell "no payables" from "the query failed". The bigger problem is the method itself: the highest code for a company is only the row you just saved if nobody else inserted in between. The copies in other files are looser still. The PDV and ContaReceber ones ignore the company, and two of the reader-based ones return from inside the read loop before desconectar runs.

I'd rather delete the helpers than patch each copy. Better error handling or a company filter would still leave the guess in place. Because the method is private, the build will flag any caller I miss. Each former call site probably has to get the new record's code another way, and that still needs a look. A test should check that saving a payable on one terminal still links to its own record while another terminal saves one for the same company.